The formula editor has several faults. It crashes when the year or period box is empty or not a number. It also crashes when a formula has no '=' or the generated reference has no ']'. Wrapping selected text in a function mangles the text unless the selection ends at the end of the box. The Down button gets disabled in the middle of the list. Toggling auto-execute is not reported as a change. Checks can run with the wrong expression type, or with no checker attached. All of these should behave correctly without crashing.

Several handlers here assume their input is well formed. When period mode is on, the period-string builders call Convert.ToInt32 on TB_Year and TB_SQ. If either box is blank or holds something like "-" or letters, that call throws before any comparison happens. I'll route both checks through a small static helper that trims the text, uses int.TryParse, and requires a value above zero. A blank or invalid box then just adds no year or period part, which is what a zero already does. Both builders share this pattern, so both get the helper.

Two string operations fail on missing delimiters. One place takes the index of ']' and inserts PeriodStr there. If no bracket exists the index is -1 and Insert throws, so I'll skip the insert in that case. The caret-scanning code takes the substring up to '='. A formula without '=' gives -1 and Substring throws. There I'll fall back to the whole formula text, which is probably the nearest meaning of "left-hand side" when no equals sign is present. The bracket-walking logic below it is left alone.

The function-wrapping paths for TB_Formula and TB_explain appear in two handlers, four copies in all. Each builds s1 by cutting selectText.Length characters off the end of the text and then appends str. That only works when the selection sits at the very end. Otherwise it deletes the wrong characters and places the function template at the end, while curInx, taken from SelectionStart, points somewhere else. Removing selectText.Length characters at curInx and inserting str at curInx keeps the later arithmetic consistent. That arithmetic uses Position, the selectText re-insert, and MoveNum, and none of it changes. All four copies need the same fix.

Some smaller issues. In the Alt+Ctrl branch the field name is read from _formsFrm, although the handler just obtained formsFrm and read its selection info. The field may be stale or unset, so I'll read it from the local formsFrm. In the batch-check loop, CheckFormula is passed default(BusinessInterface.CheckExprType) even though exprType is in scope, so every check runs as the enum's default kind. I'll pass exprType. The two navigation handlers call CheckFormula for verify, calc and balance without checking that the delegate is attached. I'll add a null test to each condition so an unattached checker just yields empty messages.

Navigation needs care too. After stepping past the end, a new formula is created and added. When that inner condition fails, probably because no formula came back, the code still falls through and indexes FormulaIDList with FormulaIndex, which may be out of range. I'll return in that case. The Down button is disabled whenever CreateFormulaDefine is null, even at the first or a middle formula. It should only be disabled when there is no creator and FormulaIndex is the last one. Finally, the auto-execute handler changes AutoExecute but never records the formula in ReturnListID, so the caller likely never sees the change. I'll add the current ID unless it is already listed, so a formula is never added twice.

Tests should cover these cases. Empty, zero, negative and non-numeric year and period inputs must produce no crash and no period part. A formula without '=' and a reference without ']' must not throw. Wrapping a selection at the start or middle of the text must leave the surrounding text intact and wrap exactly the selection. Batch checks must receive the requested expression type. Down must stay enabled mid-list with no creator. Toggling auto-execute twice must add the ID to ReturnListID once.